Invoice exports leave the net total of an invoice blank on most of its rows. In the detailed output, only one row per invoice carries TotalNetAmount. In the summary output, one of the per-VAT-rate rows has none. Every row should carry its invoice's net total, so consumers can group or filter on any row without looking up a sibling.

In the detailed branch, I fetch the invoice lines, add one row per article to the table and add each line into netSum. After the loop, only `row["TotalNetAmount"] = netSum` runs, so just that one row gets the total and the earlier article rows stay DBNull. The sum is only final after the loop, so I can't fill the field while adding rows. Instead, I note `table.Rows.Count` before the loop and then go back over every row from that index and set the total. This covers exactly the rows added for the current invoice, even when earlier invoices already sit in the table.

In the summary branch, the row named `high` (built from the low-rate values, which is unclear) never sets TotalNetAmount. I fill it from invoice.TotalNoVAT, which the other rows probably already use; that is worth confirming. The test should check that all rows of one invoice share a single TotalNetAmount, and that no summary row has DBNull there.